The player's facing direction is handled as bare numpad numbers (2, 4, 6, 8) in every switch that reads Alex's RetourneDirection. Readers have to recall the numpad mapping to follow the code, and a typo could go unnoticed. Named directions should be used everywhere instead, and the stored integer values should stay the same.

In PlayerBibliotheque, the switch on ProjectDreamGeneral.Alex().RetourneDirection places particulesFrappe using literal cases. In those cases 2 means down/front, 4 means left, 6 means right and 8 means up/back. The same literals appear in ProjectDreamGeneral's animator setup, AttaqueChargee, PlayerInteractions and PlayerBehavior, and they also appear in a test. Only one comment in PlayerBehavior explains the numpad convention. I want a shared Orientations enum with Devant, Gauche, Droite and Derriere, and its underlying values must keep 2, 4, 6 and 8. Because the values do not change, behaviour stays the same.

RetourneDirection is an int, and PlayerBehavior keeps direction as an int. I am choosing to cast each member with (int) instead of changing that type. Changing the type would reach into every caller and any serialized state, and it could affect AttaqueChargee's "case 0". That wider change can come later. A test should assert RetourneDirection against (int)Orientations.Gauche after moving left, so the test checks the named value rather than a magic 4.